In the hero mall list, a recycled item can keep the discount display state left by the hero it showed before. Discounts that have already ended still change the tip text. The "Remaining … Days" tip does not show the intended value. Items should reflect only the current hero's active discounts.

The render sets its widgets in the data setter. It resets the buy button handlers and hides the price widgets up front. It never resets `isshowdisplay`, so a value set for one hero can survive into the next hero when the item is reused. I reset it to false at the same point where the handlers are cleared, before any layout is picked. Other places that read `isshowdisplay` probably expect this fresh start, but that still needs a look.

In the discount loop, any `distime` below 5 produces the remaining-days tip, and that includes zero and negative values from discounts that have already expired. I skip those entries with `continue`. Later discounts still overwrite earlier ones, so an expired one can no longer clobber a valid tip. The tip should print `time` and not `distime`. I am not certain what `time` holds, so I need to confirm it is the value meant for display. A test should cover three things. A reused item should not keep `isshowdisplay` set. An expired discount should leave the tip alone. A discount with fewer than 5 days left should show the expected remaining-days text.